When a bill is saved, the net total rounds midpoint amounts to the nearest even whole number. The on-screen total in calcNetAmtWithAddLess rounds them away from zero. So the saved round-off and the total can differ from what the user saw. For example, 1234.50 saves as 1234 but shows as 1235. Saved bills should use the same rounding as the screen.

At save time, once add/less rows exist, the code works out dRoundOff as dNetAmt minus Math.Round(dNetAmt, 0). It passes no mode, so .NET's default banker's rounding applies. Any amount ending in exactly .50 goes to the even neighbour. That gives 1234 for 1234.50 and 1236 for 1235.50. The comment says calcNetAmtWithAddLess rounds midpoints away from zero. This is the cause of the mismatch. Non-midpoint values already agree.

I'll pass MidpointRounding.AwayFromZero rather than use other workarounds like floor-plus-0.5 arithmetic. That states the intent directly and handles negative totals symmetrically. The "Round Off" caption matching stays as it is. Another save path computes diff with plain Math.Round(dAmt, 0), so it probably has the same midpoint issue and still needs a look. A test should save a bill whose net is exactly 1234.50 and expect a round-off of -0.50 and a saved total of 1235. It should also cover a negative midpoint.